The UHD form reads the screen's horizontal DPI into a local named `dx`, in both the constructor and the grid setup method. That name reads like a horizontal offset or delta, not a DPI value. This matters because every font in the form, and the header and cell fonts of the three grids, is scaled by 96 divided by that value. A reader checking the scaling has to trace the assignment to see what the number is. I want the local renamed so it plainly says it holds the horizontal DPI, with font sizes and layout staying exactly as they are.

Today the constructor opens a Graphics with CreateGraphics and stores g.DpiX in a float named dx. It then walks the form's Controls and rebuilds each control's font at Size * 96 / dx. It goes one level into each control's children and skips a child whose Font is the same reference as its parent's. After the loop it scales the form's own Font the same way, so the grids, which inherit it, are scaled only once. The grid setup method does the same thing again: it opens its own Graphics and reads DpiX into another local named dx. It uses that value to build the "맑은 고딕" 24f * 96 / dx bold header font and regular cell font for grdEqp, grdDispatching and grdRPC.

The problem is naming only. In drawing code, "dx" almost always means a change in x. Someone reading "Size * 96 / dx" could think the font is being divided by an offset. They have to look back to the assignment to learn it is a DPI. The comments explain the 96/DPI factor well, with the example of 24 pt becoming 16 pt at 144 DPI. But the code should say it too. Naming it dpiX also makes it clear that only the horizontal DPI is used and DpiY is ignored. That is worth seeing at a glance if anyone later asks why vertical DPI plays no part.

I considered a bigger cleanup. The code itself suggests one: read the DPI once into a field instead of opening two Graphics objects, and add a small helper for the six near-identical "맑은 고딕" 24f font constructions. I am holding back on purpose. A field would change when the DPI is sampled: the grid method's own CreateGraphics might run at a different moment than the constructor's, and I have not checked when the grid method is called. A helper would touch every grid block. For now I want a change whose only effect is the name, so it can be reviewed by eye and carries no risk of changing font sizes. The rename is part of a wider naming sweep: loop variables, reflection results, the row array for the SPC grid, the list index and the zoom deltas are being renamed in other files in the same spirit.

The edge cases are about the compiler, not runtime. Every use of the old local in both methods has to move to the new name: the control loop, the child loop, the form font line, and the six grid font lines. If one is missed, the build fails, which is easy to see. I should check that neither method already declares a local or parameter with the new name in an enclosing scope. C# would reject the clash, and probably nothing like that exists, but it takes only a moment to confirm. The class has no field by that name that the local would quietly shadow, or if it does, I want to know.

Nothing else has to change. No signature, field or public member is touched, the comments already say "DPI" and stay correct, and the Graphics objects are still disposed by their using blocks.

A test should pin behavior that must not move. On a 144 DPI display, a control designed at 24 pt ends up at 16 pt. A child that shares its parent's font instance is not scaled a second time. The form font is scaled exactly once. The header and cell fonts of each grid equal 24 * 96 / DpiX. If those values match before and after, the rename is confirmed as a pure rename.